When a saved IEC 103 configuration contains a command whose address is not in the current command map, it is added to the command list for display, but only its address comes through. Its control, info number, in-use flag, function type and command type are lost and reset to defaults. These commands should appear with all of their saved settings, so that re-saving the configuration does not quietly throw that data away.

Right now the loop over saved command models looks for an existing CommandDataBlockViewModel with a matching CommandAddress. If it finds one, it copies Control (plus one, because the view model shows the stored value one higher), InfoNumber, IsUse, FunctionType and Type cast to CommandTypes. If it finds none, it makes a new view model, sets only CommandAddress, and adds it to the collection. Every other field of that orphan entry keeps whatever the constructor defaults to, so the user sees an incomplete row. Saving then writes those defaults back in place of the original values.

The fix is to stop treating the two branches differently. The lookup-or-create part stays. After it, the field copy runs for every model, so a created view model gets the same values as a matched one, including the +1 on Control. I also need to reword the comment that says an unknown command carries only its address. Still to check: whether the reverse conversion and save path handle these orphan entries the same way. A test should load a model with an address that is not in the map and non-default values in every field, and check that the added view model has all of them, with Control one higher than the stored value.